When a CCV payment terminal asks the cashier for input and the cashier's answer is sent back, the device state is wiped before the reply goes out. The pending input request and the transaction in progress are lost, so the terminal dialogue cannot continue. Separately, a failed listener start only gets logged and still counts as success. Both should behave correctly so that card transactions needing cashier input complete, and listening failures are reported.

Today the command-execution path calls ClearState() on every command before building the CCVXMLCTAP request. That is right when a new transaction starts. It is wrong for EftCommands.CasherInput, which answers an input request the terminal raised in the middle of a transaction. The input handler stores InputRequestRequestID, InputRequestDeviceTarget and InputRequestType, and clearing state probably throws those away before the reply is composed. So I skip ClearState for CasherInput only, and keep it for every other command. I also set InInputMessage = true when the input message is raised, so other code can tell an input dialogue is open. That flag needs resetting somewhere, probably in ClearState or after the reply is sent, and I still need to check where.

In the listener, when base.Listen() fails, the code logs and then falls through, so the caller believes listening started. I return false there. Tests should check that CasherInput keeps the InputRequest fields, that other commands still clear state, and that a failed Listen returns false.